When a migration to an IMAP account finishes, the app always says "Conversion Completed", even if some messages failed to upload. Those failures are silently ignored, so users cannot tell what is missing from the target mailbox or why. A failed upload can also leave its temporary .eml file behind. Choosing "SSL Implicit" does not actually request implicit SSL. For Gmail and GSuite, the custom-host folder handling runs even though it is meant only for other hosts. The completion message should list each item that did not migrate, with the reason.

Each message is uploaded through `imapClient.AppendMessage` using a temporary `emlFile`. That call sits inside nested try blocks whose `catch (System.Exception)` handlers are empty. The same is true of the bare `catch` around the `messageInfo` loop further down. A failed append therefore drops the message with no trace, and the inner failure path never deletes `emlFile`. At the end, both branches, with and without `InvokeRequired`, show a fixed "Conversion Completed" box.

Two other faults are nearby. The "SSL Implicit" choice sets `SecurityOptions.SSLAuto` instead of `SSLImplicit`. The check `customhost != "Gmail" || customhost != "GSuite"` is always true, so the non-Gmail folder block runs for every host. It needs `&&`.

I plan to collect failures as text in a form-level `notMigrated` string, filled by a small helper that appends a new line with "Not migrated: ", the subject and `ex.Message`. The completion box then appends that string. This follows the pattern the mapping form is getting at the same time, where a helper of the same name records EWS save failures. Keeping the shape the same makes the two forms report alike. A list of objects or a separate log file would be heavier than a message box needs. I could rethrow and abort, but one bad message should not stop a whole mailbox, so I record it and carry on.

`notMigrated` must be cleared to an empty string right before `connectToGMail()`. Otherwise a second run in the same form would repeat the first run's failures. The inner catch deletes `emlFile` before noting the failure. If that delete itself throws, the outer catch records the item with the delete's message instead. The item is still listed once, which is acceptable. A null subject concatenates as empty, so it won't crash. With many failures the message box could get very long, and a summary count may be worth adding later. I still need to check whether the other migration paths in this form have silent catches that should report too.

Tests should show the following:
- A forced append failure appears once in the final message, with its subject and exception text.
- The temporary .eml file is removed on both success and failure.
- A clean run shows only "Conversion Completed".
- A second run does not repeat the first run's entries.
- Choosing "SSL Implicit" yields `SSLImplicit`.
- For Gmail or GSuite, the custom-host folder block is skipped.